Today only the multi-payment receipt screen, xFEC1130012, has an end-to-end test in Pag4Tests. That test opens it with the first payment of two stamped PPD invoices and checks that the receipt gets stamped and the payment saved and linked. The screen for the complement of imported PPD invoices, xFEC1130011, has no such test. It should be covered in the same way: open it with that payment, trigger its generate action, and confirm that the stamped receipt lists both invoices and that the payment is saved and linked. Without this, regressions in that screen go unnoticed.

The existing test, ReceiptOfTheInitialPaymentIsStampedAndSaved, builds two stamped PPD invoices through PaymentTests.PaymentSetup. It then creates a payment whose related documents are those invoices, each with NumParcialidad "1" and ImpSaldoAnt/ImpPagado "116". It opens an xFEC1130012 with PagoInfoExtra "|#|#|#|#|#|#|", InitialPag, OperacionList and Auto_OperacionList set, and answers message boxes into a text list. It reads the non-public ReviewAndGenerateButtonItem property by reflection and calls PerformClick on it. Afterwards it asserts that pago.Id is greater than 0 and inspects the receipt. Nearly everything except the form construction and the button name applies to xFEC1130011 too.

Copying the test would duplicate the setup, the try block, the Answer hook and the receipt assertions. I'd rather move the body into a private shared helper, ReceiptIsStampedAndSaved. It takes a factory, Func(Of CLS_Pago, List(Of CLS_OperacionInfo), Form), plus the name of the button property. The helper keeps the Using block, shows the form, pumps events, reflects the named property as a DevExpress BarButtonItem and clicks it. Two thin tests then call it. MultiPaymentReceiptIsStampedAndSaved keeps the old xFEC1130012 initializer and ReviewAndGenerateButtonItem. ImportedInvoicesComplementIsStampedAndSaved builds xFEC1130011 with PagoInfoExtra {","} and uses ImportarFacturasPPDButton. A factory fits better than a Type plus reflection-driven initialization, because the two screens have different properties and the initializers stay readable. The doc comments move onto the helper and the two tests, each naming its screen.

xFEC1130011 needs work before this can pass. Its partial class needs the loading pieces the form relies on: CargaDatosComplementos, CargaDoctosRelacionados, RefrescaGridComplementos and the AfterCreatePago overloads. Its branch handler, Sucursal_ButtonClick, is wired to MyBase.Load. On load the sender is the form, which is probably wrong for SucursalNoEditable, so it belongs on SucursalAddressTextEdit.ButtonClick instead. The balance deduction multiplies ImpPagado by Paridad when Moneda is "MXN", but it should do so for "USD". Otherwise the MXN invoices in this test would have their balances scaled wrongly and could be excluded. There is also a CLS_Config99.Permisos enum, which is probably referenced from that form. I still need to check that ImportarFacturasPPDButton is a BarButtonItem property reachable with the Instance/NonPublic/Public flags; otherwise the CType cast fails.

The test should pin down that clicking the button through the normal path leaves pago.Id above zero. The message-box texts go into the assertion message, so failures explain themselves. It should also check that the receipt relates both invoice UUIDs and is linked to the payment. These checks are shared, so both screens are held to the same outcome.